The ww10–ww20 scene tests stop at ww12, so ww13 and ww14 have no coverage. In ww13 the fire is put out with the extinguisher, the dragon is picked up, and the door to ww14 opens only once the book minigame (MG5) is solved. In ww14 the mask comes off the painting, the scalpel frees a rune from the mannequin, and the wrench removes the grate. Wrong items must be refused, and progress must survive a reload. These puzzles gate the path onward, so a regression here would block players without anyone noticing.

ScenesWw10To20Tests already drives scenes by name through the harness's Continue, Run, press/drag/wait commands and Find, and ends at ww12's back button returning to ww15. I add one fact per scene, named after the behaviour it proves, in the same style. Continue puts the player in the scene with the given opened maps and inventory items. For ww13 that is the extinguisher and the medallion. For ww14 it is the scalpel and the wrench.

For ww13 I first assert the starting state: kamenOgonGarit (the fire) and mg5Collider are active, and ClickGoTo14 leaves the player in ww13. In windowKamen, dragging P_B13Medalyon onto ognetushitelDragHandler must be refused, and the medallion stays in the inventory. Dragging the extinguisher instead, then clicking the dragon and moving it to a slot, puts P_B13Drakon in the inventory and closes the window with the fire out. MG5 is still refused at this point, because it depends on the scene 11 minigame. I test that dependency by restarting, calling GSManager.Instance.SetMG5ForScene11Done, and loading ww13 again. Then ww14 is open on the map, dverOtkrito is shown, the MG5 collider and the fire are gone, and ClickGoTo14 really loads ww14. I set the flag directly rather than playing MG5, because that minigame belongs to scene 11's tests.

For ww14 I check that the molecule and the grate are present and that IsAllowOperation is true. ww14 seems to open with an angel that shows itself once. The harness must let that end by itself, or every later press is probably ignored. Then comes the mask in windowKartina, which yields P_B11Kamushek1 and leaves maskaNaKartine hidden. In windowManiken the wrench is refused and the scalpel yields P_B6Runa4 and shows dirkaVManikene. The wrench dragged onto the grate's drag handler removes the grate and is used up. Reloading ww14 must keep the grate, the mannequin window's collider and the mask gone. ClickBackButton must return to ww13.

None of this runs unless the harness can build these windows. The Levels tables need the drag-handler field classes for Scene13WindowKamen, Scene13WindowStatuetka, Scene14WindowManiken and Scene14WindowReshotka. They also need array lengths for the grate's handlers, bolts and key animations, and for the mannequin's cuts. Setup hooks must forward drops from those handlers to their windows. The grate has an array of handlers, so every entry is forwarded, and my test drags to the one named reshotkaDragHandler2. The scalpel animation needs enough steps for the three seams it cuts at its steps 3, 4 and 5, so it gets six. Angel/Angel needs a prefab class and a hook that gives it a glow animation if none exists and makes that glow start by itself.

The waits are generous on purpose: 21 after drops that run animations, and 4 after loading a scene. The assertions check state after the waits and not the animation timing, so I avoid depending on exact durations.

The edge cases I want pinned down are these. Wrong items are rejected without being consumed. The ww13 door stays shut while the fire burns and MG5 is not done. Each scene's changes persist across a reload instead of being rebuilt from scratch.